The Excel tests check that saving to Excel 2007 format writes a workbook with the right colouring, but nothing checks that the program can open the file it just wrote. A round trip through our own save and open is what users rely on, so the test should also reopen the saved .xlsx and confirm the sheet name and a known cell value. The same test code also repeats a long dialog-handling block and a tab-clicking sequence in several places. Both should be shorter and shared across the test classes, so the tests stay easy to read.

Today OpenWithExcel in ExcelTests switches tabs by setting TabControlEX1.SelectedIndex and then raising OnClick through Ui.Raise. MpsDupTests and GridTests do the same thing with SelectedTab. I'll move that pair into one helper on Ui, SelectTab, which takes the main form and a TabPage, and have every caller use it. OpenWithExcel gets an index, so it passes TabControlEX1.TabPages(tab). The grid-column reader is likewise defined twice, as Cells in MpsDupTests and as Column in GridTests. It becomes Ui.Column, taking an Object so both name and index lookups still work. Nothing calls Ui.CallOn any more, as far as I can tell, so I'll drop it. That still needs a project-wide search to confirm.

The frmAbout answer in ExcelTests and SystemTests is a nested lambda. It calls BeginInvoke to raise the label's double-click after this tick, closes the form, and returns "keep". I'll put that into Answers.Later(f, act), which queues the action plus a Close and returns "keep". The ExcelTests caller then shrinks to a single If expression. SystemTests still needs to capture `about`, so its lambda stays multi-line but gets shorter. I'm keeping BeginInvoke rather than acting inline because the dialog has to finish showing before the raised event and Close can run against it.

For the round trip in the Excel 2007 save test, the saved path comes from the text half of a.FilePath after the "|" separator. I swap ".txt" for ".xlsx", set that as the next file to open, and click OpenFileWithExcel. The test should then assert that lblXLfilename shows "excel2007.xlsx [Sheet1]" and that cell (2,2) holds "01632960001". Checking that value as text matters, because it catches a leading zero being lost on the way through Excel.